Several callbacks and locals use placeholder names like `_one`, `_two`, `s`, `s2` and `index` that do not say what they hold. This makes the scene-change handler and similar code hard to read and easy to misuse. Rename them so each name states what it holds, with no change in behaviour.

In `ModuleManager.OnSceneChanged`, the handler hooked to `activeSceneChanged` takes two `Scene` parameters named `_one` and `_two`. The body stops the instance's coroutines, passes `lastScene` and `_two.name` to each module's `SceneChanged`, and then stores `_two.name` in `lastScene`. Nothing in the names says that `_two` is the scene being switched to, so a reader could easily grab `_one` by mistake. The first parameter is the previous scene, so `_previousScene` and `_newScene` fit. I keep the leading underscore so the names still match the project's parameter style.

This is only a rename. The signature still matches the delegate, so the subscription stays valid, and no logic changes. The same cleanup goes into the room-loading callback's `s`/`s2` and the drop roll's `index`, which is really a random fraction and not an index. No new test is needed. Existing scene-transition behaviour should still pass unchanged, and a plain compile check confirms every reference was renamed.